The book photo thumbnails generated in Foto_Ricerca for the search grid are not sized to the grid rows, so they do not fit the cells. Each thumbnail should be exactly as tall as one grid row, so that images display cleanly without scaling or clipping.

The search test already waits until Foto_Ricerca/r1.jpg exists for book 1, but it only checks that the file is present, not its size. I want the thumbnail produced through ImageClass to use the grid's row height. The test should then pin down that the file's pixel height equals griglia.RowHeight. The width should stay free, presumably proportional. The code that builds the thumbnail probably needs to receive the row height from MyDataGrid instead of a fixed value, and that still needs a look.

File.Exists can become true before the writer has finished. To avoid reading a partial file, I pause briefly with Thread.Sleep(300) before opening it. I read it through File.OpenRead wrapped in Using, and call Image.FromStream on that stream. Both are disposed, so the test does not keep a lock on a file that later steps or cleanup may touch. Image.FromFile would hold the file open longer, which is why I avoid it.